The market watch "Columns Settings" corner menu item and the per-column colour command open the properties screen through the old `MarketWatchProperties` page IDs, `ID_PAGE_COLUMNS` and `ID_PAGE_COLORS`. The properties dialog now picks its starting tab by named settings items, so both entry points have to open the columns editor and the colour settings by those names.

In this file, `OpenMarketWatchPropertiesScreen` is called in two places. The corner context menu's columns-settings handler logs the action and passes `MarketWatchProperties.ID_PAGE_COLUMNS`. The column colour handler returns early when no column is found; otherwise it passes `MarketWatchProperties.ID_PAGE_COLORS` along with `column.Key`. `MarketWatchPropertiesDialog` in the Dialogs.MarketWatch namespace already defines string constants for the items a caller can open it on (see its `CurrentTab`), such as `MarketWatchColumnsSummaryTabTitle` and `MarketWatchLogTabTitle`. The columns editor and the colour settings have no such names yet, so these callers still use the old page IDs.

I am adding two more constants to the dialog, for "EditSelectedColumns" and "ColumnsColorSetting". Both calls will pass those, and this file needs a using for the dialog namespace. Hardcoding the strings here would break quietly if the item names are ever renamed. `OpenMarketWatchPropertiesScreen` itself probably needs to take the name rather than an ID, so that should be checked. The other arguments, `column.Key` and the trailing 0 and null, stay the same. A test should confirm that each entry point opens the dialog on the right item, and that the colour path still preselects the clicked column.